The app has no way to tell whether settings were ever saved on this machine, and other code can't find the settings folder. That makes first-run handling and locating the settings directory awkward. Callers need both answers. Automatic cleanup of old MP4 recordings is being added alongside.

Today `SettingsStore` builds the LocalApplicationData/ObriVan/settings.json path inline in its constructor. It falls back to that path only when no explicit path is passed, and it keeps the result private in `_settingsPath`. To check whether the default file exists before any instance is created, I need that path without constructing a store. So I am lifting it into a static readonly field. The constructor will use that field, and a static `Exists` will check it. I am not exposing the raw path string, which would let every caller duplicate the check.

I will add a `SettingsDirectory` instance property for callers that want the folder. It runs `Path.GetFullPath` before `GetDirectoryName`, so a bare relative file name still yields a directory rather than null or empty. Note that `Exists` always looks at the default location, even for a store built with a custom path.

Tests should cover two things. `SettingsDirectory` should resolve correctly for a relative custom path. Expired MP4 files older than the retention cutoff should be removed, while newer ones stay.